The drawing core reaches its file format version and the raw bytes stored for an object through accessors whose names differ from file to file. Some readers use one pair of names; others use short names whose meaning is unclear. Anyone reading an entity cursor, object loader or entity reader has to work out that these calls do the same thing. Every call site that reads the format version or fetches stored object bytes should use one consistent, descriptive pair of names. Reading behaviour must stay exactly the same for R15, R18, R21, R24 and R27 drawings.

This file selects entities, reads entity nodes and walks parent and child lists. Its readers dispatch on `drawing.GetCore().GetVersion()` against `FileVersion.R15` through `R27`. R15 goes to the `selectR12`/`readR12`/`getChildrenOfParentR12` paths. The later versions go to `selectR2000`, or to version-specific readers such as `readR2021`, `readR2024` and `readR2027`. The per-version readers get their raw block with `GetObjectStore().GetObjectBytes(offset)`. They throw `MissingDataException` when that returns null. The logic is fine; the problem is naming. The entry cursor and object loader reach the same two things through `ecw()` and `eda().ajg(handle)`, names whose meaning is unclear. The common entity reader uses `GetVersion()`. Four spellings for two concepts make the core's surface hard to follow.

I am settling on `dwgGetFileFormatVersion()` for the version and `dwgGetSectionMap().GetChunkData(...)` for the bytes, and moving every caller to them. The same renames are going into the entry cursor, the object loader and the common read/write/handle dispatch of the entity reader. In this file, that covers every select overload, the cursor-restore check, the read dispatcher, the five per-version readers and the child lookup. I am not keeping the old names as forwarding aliases. Two names for one thing is the confusion I am removing. Letting the old names go also means the compiler flags any caller I miss. Other files beyond the ones I have in front of me probably call the old accessors too, so I need to build the whole project and follow the errors rather than assume the list is complete.

I am deliberately keeping this a mechanical rename. Each dispatcher calls the version accessor up to five times in its if/else chain. Hoisting it into a local or turning the chain into a switch is tempting. But that would mix a structural change into what should be a pure naming change, and reviewing it would be harder. The same goes for the duplicated `selectR2000` branches for R18 through R27: they could collapse, but not here.

Some edge cases need attention even though the rename seems trivial. The cursor code uses an ordering comparison, `> FileVersion.R15`, before calling `entityCursor.RestorePosition`. That only stays correct if the new accessor returns the same `FileVersion` value the old one did, not some other representation. The per-version readers pass `offset`, while the entry cursor and loader pass a `ulong handle`. I should check that `offset` has a type `GetChunkData` accepts without a narrowing or sign-changing conversion. The null contract also matters. Every reader here throws `MissingDataException` when the buffer is null, and the loader's comments rely on a null result meaning "no stored data". So `GetChunkData` must return null for an unknown key, the way `GetObjectBytes` and `ajg` did. If it threw `KeyNotFoundException` instead, the loader's catch blocks would behave differently.

Beyond this file, the core class has to expose the two accessors under the new names. The section map type has to expose `GetChunkData`. The old members should probably disappear once nothing references them. The write path in the entity reader goes through the same version accessor, so writing needs the same check.

For tests, I want one small drawing per supported version. Each test should confirm that entity selection, paged selection, layer and type filtered selection, and child lookup return the same entities as before. That pins down that the dispatch still routes each version to the same reader. A further test should request an offset with no stored data and expect `MissingDataException`, which fixes the null contract of the renamed byte accessor.